The methods that take the shared radio data store use a different parameter name almost everywhere. In the channel scan manager it is `_configObj`. Elsewhere it is `parms`, `conventionalDlRoot`, or a bare `a`. None of these names says what the argument is, and the leading underscore in `_configObj` reads like a private field. Anyone moving between the scan, channel, encryption and config-builder code has to keep translating. I want the store parameter to have one clear, consistent name across these classes, with no change in behaviour. Named-argument callers and the XML doc param tags must stay in step.

Every public method in ChannelScanManager takes a RadioDataStore parameter named `_configObj` and reaches the store's lists only through it. Those lists are GetScans, GetChannels, GetCsFixedChannelLists, GetCsFlexChannelLists and GetCsScan. The name hides what the object is. Its underscore prefix is the convention usually kept for fields, so in bodies like RemoveScan or RecalculateChannelNumbers it looks as if state is being read from the instance rather than from the argument. The sibling classes make it worse: RadioConfigBuilder says `parms`, ChannelListBuilder says `conventionalDlRoot`, and EncryptionManager says `a`.

I'm settling on `store` everywhere. It matches the type name RadioDataStore, is short, and carries no misleading prefix. I considered renaming the other underscore-prefixed parameters too, like `_ucGCNum`, `_cwMode` and `_str`. I'm leaving them alone so this stays a single-purpose rename of the store argument that is easy to check. Changing the type itself or making the store an instance field would alter call sites and lifetimes, which is well beyond what's asked.

The rename has to be complete inside each method, or the build breaks. That covers FindFreeScanId, GenerateScanName, IsScanNameTaken, RemoveScan, FindScanById, FindFreeChannelNumber, FindFreeFixedChannelId, FindFreeFlexChannelId, FindFixedChannel, FindFlexChannel, RemoveFixedChannel, RemoveFlexChannel, ReplaceFlexChannel, ReplaceFixedChannel, ApplyFrequencies, RecalculateChannelNumbers and HasDuplicateChannel. GenerateScanName forwards the store to IsScanNameTaken, so that inner call changes with it. I also check that no local or field named `store` already exists in these classes, since a name clash would silently change what gets read. In the other classes the `<param name>` doc tags must move to the new name, or the compiler flags a mismatch. EncryptionManager's lambda already uses `a1`, so `store` doesn't collide there.

The part that could break anyone is named arguments. A caller writing `_configObj:` or `parms:` stops compiling after the rename. I still need to search the rest of the project for such calls and update them. Positional callers are unaffected. Reflection on parameter names is unlikely but worth a quick search.

None of the behaviour moves, including the odd bits. FindFreeScanId returns 0 when every id is used, which collides with scan 0. IsScanNameTaken compares a stripped stored name against the raw candidate. RemoveScan clears type-0 channels only when ucIsScanOrRoam marks a scan. RecalculateChannelNumbers can produce a channel number of zero or below, and its byte cast wraps. FindFixedChannel and FindFlexChannel return null on a miss, while FindScanById returns a default DBT_SCAN. I'm carrying these over untouched and not fixing them in passing, since mixing fixes into a rename makes review harder. The write-back of struct copies in RemoveScan and the frequency methods must keep its exact form.

Since only names change, the existing tests should pass unchanged, and a clean compile of the whole solution is the main check. If tests are thin here, a few would pin down current results so the rename is provably neutral. One should cover FindFreeScanId returning the lowest gap. Another should check that RemoveScan removes only the first match and resets channel references to 255. A third can verify ApplyFrequencies with rfBase 400000000 putting channel 3 at 400025000, and a fourth that HasDuplicateChannel ignores the entry's own id for flex channels.